Repeated calls to fetch a trivia question seem to keep returning questions from the same category, for both the primary and the secondary question slot. Players should get a mix of categories across questions, not the same one every time. The host test should check this too.

Right now the test calls Rest.getQuestion twenty times and only checks that the correct-answer position, taken from host.RightOption, varies. Nothing checks whether the category of laQuestionChida or laQuestionChida2 changes between fetches, and getQuestion2 is never called in that loop. Earlier in the same test both questions are asserted to have category 4, which suggests category selection may be stuck on a fixed value. The real fix probably belongs in the question-fetching code, not here, and that still needs a look.

In the test, I want each iteration to call both getQuestion and getQuestion2 and record the place along with both categories as a tuple. The sequence is lazy, so I end it with ToList; otherwise every assertion would run the twenty fetches again. Then I assert that each of the three recorded values takes more than one distinct value across the runs. With twenty samples, an accidental failure from randomness is unlikely.